The clarification maximums computed per protocol index come out wrong. For each protocol index, the code is meant to collect the events that belong to that protocol and record the highest event index among them. Right now it only picks keys whose own event index happens to equal the protocol index, so most events are ignored and the maximums are wrong or missing. The per-protocol maximum should reflect every event under that protocol. Some unused usings can be cleaned up along the way.

Inside the loop over `indexs` that fills `mapClarificationMaxs`, the code filters the keys of `eventDataMaps.EventLibIdMap` and `eventDataMaps.EventNameMap` with `x.Current == index`. It then takes the maximum of `Current` over the selected keys. Here `Current` is the event index and `index` is the protocol index, so the filter compares two unrelated numbers. It only matches by accident. The accompanying comment describes this same wrong behaviour, which probably explains why nobody noticed. What I want is every key whose parent is the protocol index. The maximum should still be taken over their `Current` values, so the selection and the aggregation stop using the same field.

The key type exposes `EqualParent`, so I'll filter with `x.EqualParent(index)` rather than compare a parent field by hand. That keeps the parent comparison in one place. The `ints1` selection and the `Any()` guard stay as they are. When a protocol has no events, neither map matches and the `if` still skips it. I'll rewrite the comment to say that the filter uses the parent and the maximum uses the event indexes. I'll also remove the usings this file doesn't need. A test should build keys with parent P and several different `Current` values, including none equal to P. It should assert that the stored maximum for P is the largest `Current`, and that an event whose `Current` equals another protocol's index does not leak into that protocol's entry.